The job-style tests in GameJobTests, AdminJobTests and ScreenJobTests carry numbered prefixes such as J1_, J2_ and J25_ in their method names. These numbers get in the way more than they help. The descriptive part already says what each test checks. The numbering is not unique, since two GameJobTests methods both start with J2_. The numbers are also spread unevenly across the three classes, and they make tests harder to rename or add. The test names should be plain, readable descriptions of behaviour, with no ordinal prefix. Test bodies and assertions should stay exactly as they are.

Today every [Fact] in GameJobTests is named with a J-number prefix followed by a sentence-like description. Examples are J1_StartConnectsRestoresSettingsTracksAndOpensMapAndCallToAction and J16_GPSTesterShowsTheFixAndItsTime. The same scheme runs through AdminJobTests (J19, J20, J21, J28) and ScreenJobTests (J22, J23, J24, J26, J27). The numbers do not follow the classes. GameJobTests jumps from J18 to J25, and J2_ is used twice, once for the onboarding test and once for CallToActionClosesForAStoredUser. The prefix is noise in test output, and it already disagrees with itself.

The need is plain readability and maintainability. The descriptive tail of each name already explains the behaviour under test. The prefix only ties the names to an ordering that the code itself does not keep. Any new test would force a choice between renumbering and picking an arbitrary number. I want the names to read as behaviour statements and nothing more.

I could have made the numbering consistent by renumbering to remove the duplicate and the gaps. That keeps all the same problems and adds churn every time tests move. I could also have moved the numbers into something like trait attributes. Nothing in these classes appears to use the numbers, though, so keeping them in any form gives nothing back. Dropping the prefix and keeping the existing description untouched is the smallest change. Each rename simply removes everything up to and including the underscore. Capitalisation stays as it is, including odd spots like POIsAreShownAndUpdatedByName and GPSTrackerKeepsThePathContinuouslyOrByPolling, so only the ordinal changes.

There are a few edge cases to check. After stripping, names within one class must still be unique. The two J2_ tests become OnboardingPagesTheTutorialAndContinuesOnlyWhenAgreed and CallToActionClosesForAStoredUser, which differ. The descriptive parts in GameJobTests, AdminJobTests and ScreenJobTests are otherwise distinct, so no method collides with another in its own class. The bodies, the using (Play play = new Play()) setup and the constructor arguments such as ("Range", "25") and ("InRangeTime", "2") stay the same. The helper LoadScreens and the Players constant are not renamed.

Other code may refer to these tests by name, such as CI filters, run scripts, docs that cite "J7", or comments that cross-reference a number. Those probably still need a look and an update, because any filter using the old names would silently match nothing. I will search the repository for the J-number pattern before finishing. The rename has to happen in all three classes at once so the convention stays uniform across the job tests.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same set of facts: the same count as before, each under its new name, all passing. It is also worth confirming that the test runner lists no leftover J-prefixed methods in these three classes.